When this device model's settings are shown, the time-of-use schedule list is emptied and then refilled. Emptying it fires the list's selection-changed handler, which reacts as if the user had picked a schedule. Clearing the list should not run that handler at all.

In this branch the code disables cbPartialECSet and collapses btnApplyChanges. It then calls Items.Clear on cbTimeOfUseSchedule while cbDigitalOutput_SelectionChanged is still attached to it. Clearing a ComboBox that has a selection raises SelectionChanged, so the shared handler runs against an empty list, partway through setup. The old comment already says DoTouPBoxCalendar_old refills the list, and my new comment says it also attaches the handler again. I still need to check that it does.

The code just below already handles the other lists this way: it detaches the shared handler before clearing and refilling them. I do the same here and detach the handler just before Clear, instead of adding a guard inside the handler. I don't attach it again here, because DoTouPBoxCalendar_old does that. If this branch ever ran without that call, the handler would stay detached, so the call order needs confirming. A test should show that entering this branch does not fire the handler during Clear, and that the handler fires once per real user selection afterwards.